Socket_Receive mangles any message that takes more than one read to arrive. Line breaks appear in the middle of the text, spaces at chunk edges vanish, and an extra blank line is always appended. Callers need the full message back intact, with one trailing newline.

Socket_Receive loops on stream.Read until it returns 0. For each chunk, it decodes with code page 1252, turns NUL characters into spaces, trims, and appends Environment.NewLine. Because the cleanup happens per chunk, a long message comes back with a line break at every read boundary and loses any spaces that sit at a chunk edge. The last zero-byte read also adds an empty string plus another newline. That is why the current test expects "Grüße" followed by two newlines. I plan to collect the decoded chunks as they are, then do the NUL replacement, the Trim and the single newline once after the loop. Decoding per chunk stays correct because 1252 is single-byte, so no character can be split across reads.

The test should send a payload long enough to probably span several reads: "Grüße", an inner space, 5000 'o' characters and a trailing NUL. It should then check that the inner space survives, that no newlines appear mid-text, and that exactly one Environment.NewLine ends the result. The leading space and the trailing NUL, which becomes a space, should still be trimmed away as before.